When AS_ApplyUpdates or EjecutarSQL times out, the client sends the same request to the server again. The first attempt may already have run, so an insert or update can be applied twice. A timeout should be reported to the caller as an error and must never resend the request.

Today both methods catch System.TimeoutException, call InicializaServer, and then call com.AS_ApplyUpdates or com.EjecutarSQL again with the same arguments. A timeout only means the client stopped waiting. The server may still finish the first request. The retry then applies the same delta or runs the same statement a second time, so a single insert can leave two rows. A non-idempotent write cannot be retried blindly. Keeping a retry only for reads would mean deciding from the SQL text which statements are safe, and that is fragile.

I keep the InicializaServer call so the connection is reset for later calls. After it, I throw a COMException built from the exception's type name and Message, because callers already receive COMException from these entry points. A test should start an insert that takes longer than the client timeout, expect a COMException, and then count exactly one row in the table.